Resource ids are spread across several enums. Blinking icons compare against Pirates.Types.SeaResource, the resource container is keyed by ProductionOrderData.TypeEnum, and crystal spending uses ItemGroupsType.Resources. When one resource has different integer values in different places, an icon can fail to pulse, or a sprite or price can attach to the wrong resource. We want one shared resource-type enum used everywhere, so that a gold or wood id means the same thing in the blinking icons, the resource bars and the spending code. BlinkIcon's coin and wood leader-follower pulsing must keep working.

BlinkIcon sorts icons into two groups by comparing _resourceId with (int)Pirates.Types.SeaResource.COIN and SeaResource.WOOD. In OnDisable, in the blink coroutine, in the start path after StopBlink, and in the stop path after SetBlend to zero, that comparison decides whether the icon claims or releases MainCoinBlinker or MainWoodBlinker. The ids reaching _resourceId probably come from the same containers that the mediators fill through SetResourceIcon. Those containers are now keyed by Pirates.Types.ResourceType. If SeaResource.COIN and ResourceType.GOLD don't have the same integer value, a gold icon matches neither branch and never joins the shared pulse.

I'm switching all four comparison sites to ResourceType.GOLD and ResourceType.WOOD and leaving the leader logic alone. The rules stay as they are: the first icon to notice a missing leader takes over, and an icon clears the slot only when it is the current leader. I'm not adding a mapping from SeaResource to ResourceType. That would keep two sources of truth, and the point is a single enum. I'm keeping the MainCoinBlinker name even though the enum member is now GOLD, which keeps the change small. Every branch has to change together; if even one stays on SeaResource, an icon could claim leadership in one place and fail to release it in OnDisable, leaving a stale leader.

Other call sites move at the same time. The production mediators use ResourceType.FOOD, WOOD, IRON, GOLD and STONE, and the revive pricing and spending use ResourceType.CRYSTAL. Any remaining SeaResource users still need a search. A test should enable two gold icons and check that exactly one becomes MainCoinBlinker. It should then disable the leader and check that a follower takes over, and that a wood icon never touches the coin slot.